The pipe server keeps its worker threads in one shared list. The loop that cleans up finished threads and the code that spawns a new server thread for the next client both change that list at the same time, with no coordination. When they overlap, entries can be lost or the list can be corrupted. Both should change it in a controlled way, so that serving several clients stays reliable.

The cleanup loop in Run walks `servers` by index. It joins each thread for up to 250 ms, and if the thread has finished it logs that, then nulls and removes the entry. Elsewhere, a new `ServerThread` is created, added to `servers` and started as `servers[servers.Count - 1]`, probably from a different thread while a client is being served. `List<T>` is not thread-safe, so an Add that runs while the Run loop removes an entry can race with it. The Add-then-index-last pair is also fragile: another change between the two steps means the wrong thread gets started.

I'll put both mutations under `lock (servers)`. The list is the shared state, so locking on it needs no new field. Holding the lock across Add and Start keeps the "last element" lookup pointing at the thread just added. I won't hold the lock across `Join(250)`. That would block spawning for the whole wait, so only the removal step is locked. The null check and the Join run unlocked, so they read the list outside the lock; that part still needs a look. A test should spawn servers repeatedly while threads finish, and check that no exceptions occur and no started thread goes missing from the list.